The browse for Kody_dtran_STER_AK keeps its rule for reading a row and for blanking a new record inside protected overrides that only work on its own field. Other code, such as the edit form, cannot fill a buffer the same way. It should be able to reuse these rules so both stay in step.

At present ReadRecord calls ReadIdentity, ReadSymbol and ReadTyp on the browse's own tableKody_dtran_STER_AK. BlankRecord sets Symbol and Typ to empty strings on that same field. Because both are instance overrides tied to that field, any other consumer has to copy the calls, and the copies can drift when fields are added. I'll pull the bodies into public static methods that take a LannoDex.TableKody_dtran_STER_AK buffer, and keep the overrides as one-line calls that pass the browse's own field. That way the browse behaves exactly as before. I prefer static over exposing the instance field, because a caller can then fill its own buffer without a browse instance.

The same split is being made across sibling browses such as Def_gl_DRUK, Ster_DRUK and Drukarki, so the shape should match theirs. The form that reads its own buffer probably still needs to be switched over to call this. A test should check that reading through the new entry point fills the identity, Symbol and Typ, and that blanking leaves Symbol and Typ as empty strings.